The surety bonds grid on an account's delinquency tab has no way to add a bond. A user can see the bonds and delete them from that grid, but adding one depends on a separate rule that is not reached from the list. For accounts whose class allows surety bonds, the grid should offer an Add action that opens the new-bond popup. The new bond should then appear in the grid, so the whole lifecycle can be managed in one place.

Today the grid control supports a per-row Delete link that posts back "delete:i" and raises the rule named by DeleteRuleId. An UpdateRuleId is raised on "update". Nothing lets a user create a row from the grid. The surety bond test reflects this: it opens the add popup by raising "OnSuretyBondAddItem" on a bare viewer, and it only switches to the delinquency tab when it comes to deleting.

Building add-bond into the surety bonds page alone would serve only this one grid. I would rather give the grid a general AddRuleId. When it is set, the grid renders an Add link after its rows, and that link posts back "add". RaisePostBackEvent raises the add rule with no argument and returns early, so "add" is never split on ':' like the row events. The link shows only when AddRuleId is non-empty, so other grids keep their current output. The delinquency page still needs to set AddRuleId on gdSuretyBonds to its existing add-item handler. It should probably do that only when the account class allows surety bonds.

The test should follow the user's path. It opens the tab with "Rule_swpDelinquency", posts "add" to gdSuretyBonds, and gets the popup window. After saving, it checks that the grid's single row carries the new bond's key in its first cell. Editing and deleting continue as before. The comment about the tab moves up to where the tab is first opened.